User-defined types are sometimes treated as system types when scripting. The check decides "system" by the type's id, so any object whose id falls below the threshold is wrongly skipped or mishandled. Built-in types should be recognised by where they live, not by their id.

Right now the type class decides IsSystemObject with Id < 256. That is a guess about id ranges, and ids are not a reliable marker of built-in types. A user-defined type or alias with a low id would be classified as system, and a built-in with a higher id would not. What really marks a built-in type is that it belongs to the sys schema, which has schema id 4. The base class already stores m_schemaId but keeps it private, so the derived type can't see it. I'll expose it as a protected read-only SchemaId and base the check on SchemaId == 4. I'll add a short comment saying why 4.

I'm not going to look the schema up by name through FindSchema and compare it to "sys". That adds a lookup and gives a false answer when the schema isn't resolved. Other places that rely on the old id threshold still need checking. A test should cover a user type with a small id in dbo, which must not count as system, and a sys type such as int, which must.